The iOS download info property on MultimediaAppConfiguration is misspelled "IosDownoadInfo", which does not match its Android counterpart, AndroidDownloadInfo. The property should be spelled correctly so the configuration model reads consistently and callers can find it by its expected name.

Today MultimediaAppConfiguration exposes IosDownoadInfo next to AndroidDownloadInfo. The server adapter fills it from the multimedia JSON using multimedia.Ios and multimedia.IosFallback. GetDownloadInfo returns it when Device.RuntimePlatform is iOS. The behaviour is correct. Only the name is wrong, and it looks like a typo that makes the two platform properties asymmetric. I'll rename it to IosDownloadInfo rather than add a correctly named alias that forwards to the old one. Two names for one value would only spread the mistake.

A rename breaks every reference, so I update the adapter's object initializer and the getter in GetDownloadInfo. I also need to search the rest of the project for other uses, such as views, bindings or any serialization. The JSON mapping here goes through CytaNiaMultimediaAppExtraInfo, not this property, so wire formats are probably unaffected, but anything persisting MultimediaAppConfiguration by property name would still need a check. A test should confirm that on iOS, GetDownloadInfo returns the DownloadUrl and FallbackUrl built from the multimedia.Ios fields.